When a property is edited in the properties grid under Mono 6.8, the change handling is given the new value where the old value should be. It also misses rows that the program selects itself. The change logic therefore cannot see what the value was before, and undo or dependent updates go wrong. The old value must be correct on Mono as well as on .NET.

Right now pgPropiedades_PropertyValueChanged passes e.OldValue straight into PropiedadCambiada as the previous value. On Mono 6.8, e.OldValue already holds the new value, so PropiedadCambiada sees no real difference. I can't trust the event args there, so I'll keep my own copy. I'll store the selected row's value in a field each time the selection changes. When a change fires, I use that stored value as the previous one, and fall back to e.OldValue only if it is null. Then I overwrite the field with the new value so that a second edit on the same row is compared correctly. One odd case remains: a property whose real old value was null still falls back to e.OldValue.

A handler for SelectedGridItemChanged covers selections made by the user. Mono doesn't raise that event when the code selects a row, so I also need to refresh the stored value after GridItems[j].Select() and at the end of the routine that loads the grid. In that routine, Mono won't reload the grid if it is given the object it already shows. I'll set SelectedObject to null first. A test should check that the previous value passed along is the real earlier value, both for a row selected by the user and for one selected by code.